The game cannot start under Mono on Linux. The bonus icons (the hediyeler-*.bmp files in the data folder) and the level maps are looked up with Windows-style backslash paths. On Linux these do not resolve, so the game reports missing files and exits even when the files are in place. The same lookups must keep working on Windows.

There is a second problem. When a map file is missing at startup, the window closes but first asks the player the "are you sure you want to exit" question, although no game is running yet. The window should just close.

In the form's load routine, the code first checks that map/1.hrt to map/6.hrt exist relative to the working folder and sets Failed when one is missing. If Failed is set, it calls Me.Close(). Only after that does it disable MenuDuraklatDevam and MenuOyunuKaydet. It then takes the executing assembly's Location and cuts it after the last backslash using Mid and InStrRev. It appends names such as "data\hediyeler-can.bmp" to that folder. For each of the eight bonus images, it loads the image if File.Exists succeeds, and otherwise shows an error and calls Application.Exit().

Under Mono the assembly path uses forward slashes. InStrRev(yol, "\") therefore returns 0, and Mid(yol, 1, 0) gives an empty string. That part is harmless, because yol becomes "" and the lookup falls back to the working folder. The real failure is the separator inside the literal. On Linux, "data\hediyeler-can.bmp" is one file name containing a backslash, not a file inside data, so every icon check fails. The map loaders in the other file have the same problem: they append "map\1.hrt" and "map\" & bolum_no & ".hrt" to memory1.

The simplest fix is to write the literals with forward slashes: "data/..." and "map/...". Windows file APIs accept "/" as a separator, so the Windows path still works. There, yol still ends in a backslash, so the result is a mixed path like "C:\game\data/hediyeler-can.bmp", which resolves fine. I could instead rebuild the folder lookup with Path.GetDirectoryName and Path.Combine. That would change where files are found under Mono: next to the exe instead of the working folder. It would also touch every lookup and error message for no functional gain right now. I am keeping the Mid/InStrRev step as it is and extending the comments to say that a path without a backslash gives "", meaning the working folder. The existing loop comment also needs that nuance: the icons sit next to the executable only where its path has backslashes. The error texts in MessageBox.Show should use the same forward-slash paths, so the message names the path that was actually checked.

For the exit question, the order of statements is what matters. Me.Close() runs while the two menu items still have their designer defaults. Probably the closing handler treats an enabled pause or save item as a running game and asks before exiting; I still need to confirm how it decides. Moving the two Enabled = False lines to the top of the routine, before the map loop, means the form already looks idle when it closes on a missing map. Nothing later in the routine relies on those items being enabled, so setting them earlier loses nothing.

The other file needs the same separator change in both map loaders: the first-level load into harita and the per-level load by bolum_no. Its comment should also explain the empty-prefix case under Mono. Beyond these, I should search for any other backslash literals in file paths, such as save or load game files, though I have not confirmed whether any exist.

A test should pin down the following. Under Mono, with data and map folders in the working directory, the form loads with no missing-file messages, and the first level and later levels read their .hrt files. On Windows, the icons and maps are still found next to the executable. When a .hrt file is deleted, the missing-map message appears and the window closes without the exit question. When a bonus image is missing, the error message shows the forward-slash path that was checked.